The `datasourceType` field in this message's field definitions is described as a generic Object. The value is really an enumeration, and related messages describe comparable enum-backed fields in a consistent way. The field's type metadata should say it is an enum, both in the per-field lookup and in the full field list. That way the serialization layer treats it like the other enum fields.

Today `getFieldDef` returns a `Fdef` for `datasourceType` (id 3131679) typed `PrimitiveType.PrimitiveTypeObject` with the last flag set to true. A comment explains that choice as the one non-primitive, non-string field. The field list built into `mFields` repeats the same Object typing. Elsewhere, fields with that trailing true flag are enum-backed. Another message defines `datasourceType` with the same id, and that and similar fields are being moved to an `Enum` primitive type. Leaving this message on Object would make the same field describe itself two different ways, and the layer would probably handle it as a nested object.

I'm changing both places to `XmlManagedMsg.PrimitiveType.Enum` and keeping the name, id and both flags unchanged. Both places must be edited together, or lookup and enumeration would disagree. The explanatory comment in `getFieldDef` becomes wrong, so I'm dropping it. The `mFields` comment should say Enum instead of Object. I still need to confirm that the Enum member exists on this message's `PrimitiveType`. A test should check that `getFieldDef(3131679)` and the matching `mFields` entry both report Enum with the true flag.